The server-side sweep that registers market stall markers and treasuries also reaps bindings whose marker no longer seems to exist. If finding the ZDOs for either prefab throws, or stops at its iteration cap before walking every ZDO, the set of live markers is incomplete. Every marker it missed is then treated as destroyed and its stall or treasury record is dropped, though the piece still stands. Reaping should only happen when both sweeps have fully finished, so that a failed or cut-short scan never deletes player data.

Today SweepPrefab returns nothing. It pages through GetAllZDOsWithPrefabIterative with a call counter that caps how many times it loops. If a call throws, it logs a warning and returns early. If the cap is reached, it leaves the loop with `done` still false. Either way the caller runs ReapDestroyedMarkers(liveKeys) straight after both sweeps, with no sign that the live set is partial. Any binding whose ZDO was not reached looks dead and gets reaped. That is the data loss.

I will make SweepPrefab return a bool: false from the exception path, and the final value of `done` at the end. The caller keeps both results and reaps only when both are true. I considered reaping per prefab, but the live set is shared on purpose: a binding of either kind counts as live if its ZDO appears under either prefab name. So one incomplete sweep can wrongly mark bindings of the other kind as dead, and both sweeps must finish before any reaping. Registration stays as it is for whatever ZDOs a partial sweep did reach. Only the destructive step is skipped, and it can run on a later sweep that completes. The summary comment and the reaping comment need updating to describe this.

This fits with the marker behaviours. EconomyStallMarker and TreasuryMarker now remember their ZDOID and skip removal in OnDestroy while that ZDO still exists, so an area unload no longer deletes records either. A test should pin down three cases: with enumeration throwing for one prefab, no reaping happens; with the cap reached before completion, no reaping happens; with both sweeps complete, a binding with no live ZDO is reaped while found ones are kept.